In the job's SQL list, a user can click a statement's Set Schema cell and pick a different parsing schema from its drop-down. When the statement has alternatives, a warning asks for confirmation first. After the user answers Yes, the picked schema does not reliably stick: the row's SetSchema value or the text shown in the cell does not end up as the chosen schema. The choice should be kept in both places once confirmed, because the parsing schema decides how the statement is tuned. A regression test should protect this.

The Set Schema column (colgrdSQLSetSchema) in gridViewSQList of ucJobMidUI uses a LookUpEdit whose popup lists schemas by SchemaName_Value. For a statement with alternatives, choosing a new schema raises a warning. My guess is that the modal warning takes focus or interrupts the editor while its value is being posted, so the row's SetSchema and the cell's display text do not both end up holding the new choice. I still need to confirm where the value is lost before I touch the handling code.

I want a test that goes through the same path a user takes, not one that writes SetSchema straight into the DataRow. Setting the field directly would skip the editor, the popup and the confirmation, and those are where the failure probably happens. So the test opens a scanned job, shows the SQL list, makes the column visible, focuses the row for SQLID 1 in that column, opens the editor and its popup, and selects a list item. The popup's content is not public, so I read the non-public PopupContent property of PopupBaseEdit by reflection to get the ListView. Each item's Tag may be a DataRowView or a DataRow, so the helper that reads SchemaName_Value has to handle both.

The test picks the first item whose value is neither empty nor SCOTT, so that it chooses a real schema that differs from the one I expect the statement to start with. It answers the warning with a WinForms timer that sets DialogResult to Yes on any newly visible form. It records the forms that were open beforehand so it leaves them alone, and it answers each new form only once.

After the popup closes and the UI goes idle, I look up the row again by SQLID rather than reusing the old handle, because a refresh may reorder the rows. The test then checks two things: the DataRow's SetSchema equals the chosen schema, and GetRowCellDisplayText for that row and column shows the same value. This covers a stored value that the cell does not display, and a displayed value that was never saved.